The routine that builds the auth device setting message switches on CAuthDeviceSetting.AuthDataTypeEnum, but it refers to members by numbered names such as DataType001 or DataType007. Other code that uses the same enum refers to members by descriptive names such as Biometric, Felica, HidIClass and Ssfc. This routine should use those same member names, so it agrees with the rest of the project and builds against it. Each auth data type must still strip exactly the same biometric, card and attribute blocks as it does today, and Ssfc must still get its discrimination-code reshaping.

Today the message builder takes a copy of the auth device setting, AuthDeviceSettingBuf. It runs a Select Case on AuthDataType and sets to Nothing whatever that type does not send. For DataType001 it keeps the biometric settings and drops CardAuthSetting entirely. For DataType003 it drops both biometric and card settings. Several types keep the card settings but drop the whole CardAuthAttributeSetting. DataType010, 005, 006 and 007 each keep exactly one attribute block, and DataType011 clears every listed block, HidIClass included. Two later checks also key on the enum. A guard skips the card post-processing for DataType001, and the Ssfc discrimination-code reshaping runs only for DataType007.

The trouble is the names. The related sequence code compares against AuthDataTypeEnum.Biometric, Felica, Mifare, Hid, MifarePid, LegicPid, Ssfc, FcfGeneral, FcfCampus and HidIClass. So the enum almost certainly exposes descriptive member names, and the numbered identifiers here probably no longer resolve. This file has to speak the same vocabulary as its callers.

The hard part is mapping each numbered case to the right name, because a wrong mapping would quietly change which blocks go into the XML. The comments help. "Only HidIClass survives for DataType010" means DataType010 is HidIClass. The same kind of comment ties 005 to MifarePid, 006 to LegicPid and 007 to Ssfc. DataType001 keeps biometrics and drops cards, so it is Biometric. DataType003 drops everything, so it is None. DataType011 clears every listed block, HidIClass included, which fits Multiple. The rest probably map as follows: 002 to Mifare, 022 to Felica, 004 to Hid, 013 and 014 to TouchCardCac and TouchCardPiv, 008 to FcfGeneral, 009 to FcfCampus, 012 to FelicaPrivate and 015 to Android. Those all share the plain "drop the attribute block" body, so a swap among them would not change behaviour. Still, I want to check the enum's declared values to confirm each pairing, especially 013 against 014.

Another way would be to add numbered aliases back onto the enum, or to compare against raw integers. I don't want either. Aliases would leave two names for each value in a public type. Integers would hide meaning in a place where the case bodies already carry the meaning. Renaming the references keeps a single naming scheme that matches the sequence code.

Two places besides the Select Case need the same rename. The guard before the card post-processing must exclude Biometric, because that type's CardAuthSetting is Nothing and the block dereferences it. The discrimination-code reshaping must match Ssfc. Missing either one would either crash on a null reference or stop emitting the ArraySize element. The comments still say DataTypeNNN. That is harmless for behaviour, but I'll note it so it can be looked at separately. Callers in other files change to the same names, and anything else that still uses numbered names will need a look.

A test should serialize a setting for each enum value and check which elements appear. Biometric should carry no card block. None should carry neither a biometric nor a card block. HidIClass, MifarePid, LegicPid and Ssfc should each keep only their own attribute block. Multiple should keep no listed attribute block. The remaining card types should carry card settings with no attribute block. For Ssfc, a list of three codes should produce "<DiscriminationCodeList><ArraySize>3</ArraySize>" with the wrapper tags stripped. An Ssfc setting with no list should still produce a count of 0 and no exception.